Output file name templates with placeholder tokens do not work: setting up the token pattern fails, so no token in an output path is ever replaced. Tokens should be written as "%" followed by the token name (for example "%" plus the Type name) and be substituted reliably.

Today Pattern is built from @"%\(" plus the token names joined with '|' plus ")". The opening parenthesis is escaped as a literal, so no group is opened, and the trailing ")" has nothing to close. The expression is malformed, so the Regex constructor should throw when this setup runs, and the name-lookup code that relies on group 1 never gets a match. Escaping the closing parenthesis too would make it valid, but then users would have to write "%(Name)", which contradicts the comments saying nothing after the name is consumed. So I drop the backslash and write "%(" + names + ")". Now "%" is the literal marker, group 1 is the alternation of names, and the comments about "%(" become "%".

Matching stays case-sensitive even though the dictionary lookup ignores case. Alternation tries names in order, so I should check that no name is a prefix of a later one. Any docs or callers that mention "%(" still need updating. Tests should pin down several cases. Construction must not throw. "%Type" must be replaced. Text right after a name must be kept. A wrong-case token must stay as it is. In ProcessMultipleOutputFileName, an empty replacement must leave the bare name without "%".